The run-saving code in PlayerControl builds its save string by passing an object array with a hard-coded length of 18 to string.Concat. That length has to match the element count exactly, so adding or removing a saved value breaks the build until someone recounts. It is also harder to read than it needs to be. I want the saved text to stay exactly as it is now, with the same fields, order, separators and invariant-culture numbers, but written so the save format can be extended without a manual count to keep in sync.

Right now SaveContents is built by putting eighteen values into an object array declared as new object[18] and handing it to string.Concat. By my count the contents are the ball spawner's x, y and z, then the flag's x, y and z, then Physics.gravity.y, the ball material's bounciness and staticFriction. Each value is formatted with CultureInfo.InvariantCulture and followed by VBRGlobal.sGlobalDiv, which makes nine pairs and eighteen elements. It works, but the literal 18 couples the array size to the field list, so anyone adding a saved value has to update it as well. The trailing comma and the blank line inside the initializer make the grouping harder to scan.

I'm rewriting it as one chain of + concatenations with the same operands in the same order and the same line groupings. The C# compiler lowers such a chain to string.Concat calls, so it still builds the string in one pass, and it drops the object array. I could build the string with a StringBuilder or string.Join over the divider. But the following line already appends with +=, and string.Join would change the trailing separator unless I took care, so plain concatenation matches the surrounding style and carries the least risk. sGlobalDiv is probably a string. If it turns out to be a char, string plus char still concatenates correctly, but that needs a quick check.

The key constraint is that the output stays character-for-character identical, since whatever loads these runs splits on sGlobalDiv by position, and existing saved runs must keep loading. Every value must keep its invariant-culture formatting, or machines with comma decimal separators would break the format. A test should set known spawner, flag, gravity and material values, run under a comma-decimal culture, and assert the exact saved string, including the trailing divider before sServerCode.